The OrderSalePage constructor flag that selects the pickup / closing-out flow is named "isPickup". That name is misleading, because the mode it turns on is the closing-out of a sales order. Rename it so the name describes what it controls. Both the new-sale and pickup-closing-out entry points should open the same modes as they do today.

This page has two handlers that each open an OrderSalePage. Each first checks a condition and, if it fails, re-enables the view model and returns. Otherwise it builds the sale page with a null first argument and a named boolean argument: false for a plain sale, true for the pickup/closing-out page. It then pops the current page and pushes the sale page modally. The variable in the second handler is already called _salesOrdersPickupClosingOutPage, so the flag's meaning is closing out. "isPickup" hides that.

I am renaming the parameter in the OrderSalePage constructor rather than adding a second flag, so there is still one switch and no chance of the two disagreeing. Because both calls here pass the flag by name, each one has to change to isClosingOut. Any other caller using the named form, along with the field or property inside OrderSalePage that stores the flag, probably needs the same rename; I still need to search for those. Each call keeps its boolean value, so behaviour should not change. A test should confirm that the new-sale path opens the page in normal mode and the pickup path opens it in closing-out mode.